The in-power-transfer test can crash while it computes the test duration. If the stream server has recorded no Qi messages, the code still asks for the last one and throws. The test should carry on without the duration instead of failing.

When a start message (stariMsg) has been found, the code sets TestDuration to the dStopTime of the last entry in ObjComm.m_StrmSrv.AllQImsgs minus stariMsg.dStartTime. LINQ's Last() throws on an empty sequence. Having stariMsg does not by itself prove that AllQImsgs has entries, since they may come from different collections or be filled at different times. So an empty AllQImsgs aborts the whole block, including the constant-mode scan over FWAserMsgList that follows.

I'll check AllQImsgs.Any() first and assign TestDuration only when there is at least one message. I prefer this to wrapping the code in try/catch, because it avoids using an exception for an expected empty case. I also prefer it to LastOrDefault with a null check, which does the same thing in a more roundabout way. When the list is empty, TestDuration keeps whatever value it had before; I still need to check what that value is. The loop over FWAserMsgList stays as it is. A test should run this path with stariMsg set and AllQImsgs empty, and confirm there is no exception and the rest of the evaluation still runs.